The code that puts a DataTable's rows into a grid, with one column per table column, is written twice: once in the grid module and again in the search form's dialog. The two copies can drift apart. Both places should fill grids the same way, from one piece of logic.

Right now the loop inside Mod_DataGrid clears the grid's rows and columns, adds a column named after each DataColumn, and then adds each DataRow's ItemArray as a row. It does this after setting AllowUserToAddRows and AutoSizeColumnsMode. The search dialog in Clas_Pesquisa repeats the column-and-row filling for Dwg_Rows without clearing first. I want to pull the clear-columns-rows steps out into a Friend helper, Fill_Grid(Grid, Rows), and call it from both places.

The grid module keeps its AllowUserToAddRows and AutoSizeColumnsMode settings before the call, so the Mono concern noted in its comment still holds for that caller. The dialog's grid is freshly made, so the added Clear calls should change nothing there. I'm keeping the helper Friend rather than Public, because both callers are probably in the same project. A test should check that a table with N columns and M rows gives matching grid columns and headers, and that a second fill replaces the old content instead of adding to it.